The skillbar tooltip code adds up hit-chance, crit-chance and recoil bonuses by casting each dictionary key to int before comparing it with a skill or icon id. The key type of these bonus collections is changing, and the casts should no longer be needed. The comparisons should be plain ones, so that the tooltip totals stay correct and the code stays readable.

In the skillbar tooltip builder, several loops walk over `comp.HitChanceBonus`, `comp.CritChanceBonus` and `comp.RecoilBonus`. Each one casts the entry's `Key` to int and compares it with either a local (`hitBonus`, `iconCritBonus`) or a literal id such as 262263, 458761 or 458771. On a match it adds `Value` into `val`. The casts only make sense if the key was some other type, probably an enum or wider integer. Since other files change alongside this one, I take it the bonus dictionaries are being retyped so their keys line up with these ids directly. That leaves the explicit casts redundant, and if the new key type is not int-compatible they may even fail to build.

I'll drop the `(int)` casts and compare `Key` directly, and leave the summing logic alone. I still need to check the new key type. If it is uint or long, comparing it with int locals and literals still works through implicit widening. If `hitBonus` or `iconCritBonus` is declared as a narrower or mismatched type, that needs a look. Other uses of these dictionaries elsewhere probably need the same cleanup. A test should check that a component with a bonus entry under 458761, and separately one under 458771, produces the expected summed value in the tooltip. It should also check that unrelated keys are ignored.